Pausing with Escape and then pressing one of the scene-loading buttons on LoadGame1 can leave the game frozen, or with the pause menu still flagged as open. Most of these loaders only unfreeze when the GameManager pause is set, and LoadGame2 unfreezes nothing. Every game-scene loader should leave time running and clear both pause states, however the game was paused, so players never land in a stuck scene.

There are two pause flags. GameManager.isPaused covers game over, and PauseMeum.GameIspaused covers the Escape menu. Apart from LoadGame3, the loaders in LoadGame1 only know about the first. LoadGame5, LoadGame6 and LoadGame7 reset Time.timeScale and the GameManager flags only inside `if (GameManager.isPaused)`. After an Escape pause that flag is false, so time stays at 0 and PauseMeum.GameIspaused stays true. LoadGame2 loads scene 2 and resets nothing at all. The loader that already resets unconditionally, probably LoadGame4, still leaves the Escape flag set. The comment on GameIspaused even says each flag is cleared by different loaders, and that split is the bug.

I could make every loader reset unconditionally, the way the fourth one does. To keep the change small, I'll widen the existing guards to `GameManager.isPaused || PauseMeum.GameIspaused` and clear GameIspaused inside them. LoadGame2 gets the same unconditional reset as the fourth loader, and the fourth loader also clears GameIspaused. LoadGame3 stays as it is. The GameIspaused comment should then say the game-scene loaders clear both flags. In the existing theory, the expectations for LoadGame5 and LoadGame2 become all-cleared with timeScale 1. A new test pauses with Escape, presses each of loaders 5, 2, 4, 6 and 7, and checks that time runs and the menu is hidden. Escape must still pause again afterwards, which shows that no stale flag blocks it.